The model project has to stop depending on the BridaNia.Model.V1.Internal namespace, and WebBlockInstance does not build cleanly without it. The block instance's name handling (custom name, suffix, refresh) needs its state to live on the class itself, the same way other named model objects keep it. Otherwise web block instances cannot keep their calculated names correctly.

Right now WebBlockInstance imports BridaNia.Model.V1.Internal and declares only one name-related field, refreshingName, which is set while the name is being refreshed. Other partial parts of the class probably also read and write settingName, settingNameCacheProperties and propertyHelpId. settingName and settingNameCacheProperties are the guards that stop name writes and CustomName/CustomNameIsSuffix writes from feeding back into each other. With the import gone, those names have to be declared on this class. I'm adding them as private fields next to refreshingName. I'm doing this per class instead of pushing them into AbstractTopLevelWidget, because the same pattern is being repeated in AbstractWebBlockInstance, AggregateAttribute and AbstractQueryRecord, and each of those keeps its own flags. A shared base field would couple unrelated widgets' name state. propertyHelpId is a nullable int. Its exact purpose in the other parts is unclear, so I'm keeping its type as the callers expect.

I still need to check whether anything else in this file resolves through the removed namespace. Elsewhere, FeaturesProvider had to be fully qualified, and enum and CollectionIndex values need explicit casts. The same may be needed here. A test should cover two cases. First, renaming a block instance, and setting CustomName with and without the suffix, produces the right name without re-entrant updates. Second, loading a module with block instances does not mark it modified.